The close button on the DateLeap popup is placed wrongly: it can land outside the visible client area, and the "Today" button likewise ends up in the wrong spot. This happens because both positions are computed from the form's width and height before the form's real size is set. Both buttons should sit where intended, with the close button fully inside the popup.

In InitializeComponent, ButtonClose.Location is computed as this.Width - (ButtonClose.Width + 12) and ButtonToday.Location as centred horizontally at this.Height - 30. Both expressions run while the buttons are being configured, which is before the form's size settings near the end of the method, including MaximumSize and MinimumSize of 187×450. At that point this.Width and this.Height still hold the form's default size, not the final one. So the offsets are taken from the wrong dimensions, and the close button can end up outside the client rectangle.

I will move both Location assignments to after MinimumSize is set, so they use the constrained 187×450 size. The formulas themselves stay as they are. An alternative would be to anchor the buttons or position them in a Load or Resize handler. But the form's size is fixed by equal min and max sizes, so computing once after sizing is enough. It also keeps the layout inside the designer method. A test should open the DateLeap and assert that the close button's Bounds lie within leap.ClientRectangle.